When the given address cannot be parsed, or starting the host lookup throws, the object stores the error but never raises OnResult. Callers wait forever. These failures should be reported through OnResult on the UI thread, like any other result.

Right now the constructor parses the url with Uri.TryCreate and calls DoGetHostEntryAsync before it creates the Timer. The code's own comment says this: if parsing fails or the lookup call throws, the catch stores error.Message and the timer is never started. OnTimerTick therefore never runs, and nothing raises OnResult. The error sits in the field and no one sees it.

I could raise OnResult straight from the catch block. But inside the constructor no subscriber is attached yet. Raising it there would also bypass the timer, which exists so results arrive on the UI thread. So I create and start the timer first, then parse and start the lookup. In the catch I also set time to 100. That is probably the value OnTimerTick checks to decide it is finished, so the stored error goes out on the next tick without waiting for a lookup that never began. I still need to confirm that in OnTimerTick. A test should build the object with a malformed url, subscribe, and pump the message loop. It should then check that OnResult fires once, carrying the "Указан некорректный адрес" message.